The test proving a ball carrier blocks nobody sets up more than it needs to: it gives the carrier an energy value that has nothing to do with blocking. Its using directives are also out of order. The test should state only what matters.

The test places a defender at 93, 92 and gives the carrier the ball and a Blocking of 100, so he would be a strong blocker if he blocked at all. It also sets his Energy to 100 and gives him a route action. It then sets PlayResolver.DefensePlayers to that one defender and runs cPlayerTraits for frame 1 with the Dive play. The point is that even a maximum blocker with the ball leaves the defender alone. The Energy line is probably just noise. Before I drop it, I need to check that cPlayerTraits does not read Energy on this path; otherwise the result would quietly depend on it.

I could keep the line and add a comment, but setup that carries no meaning invites readers to think it matters. I'd rather remove it. The assertions stay as they are and should still show that the defender goes unblocked by the carrier.

While I'm here, I'll put the using FantasyFootball directive before FantasyFootball.Enums so they read alphabetically. I'll also rewrap the summary comment on cPlayerTraits, whose PowerRunner sentence runs long. Neither of these changes any behaviour.